Creating a new repository file fails to build against FirebirdClient 10.x, whose batch execution no longer takes the parsed script in its constructor. The builder also leaves its setup connection open on the fresh file afterwards. New repositories should build cleanly again.

Today CreateRepository(filename) shuts down and deletes any old file, then opens a connection and parses BuildRepositoryFirebird.sql into an FbScript. It passes both the connection and the script to the FbBatchExecution constructor and runs Execute(True) with autocommit on. With FirebirdClient 10.x that constructor only takes the connection, so I construct the batch with the connection alone and hand it the parsed script through AppendSqlStatements before executing. Once the script has run, I close cn. Nothing else uses it, and the Repository built next on the same data source can then open the new file without this throwaway connection still attached.

The new abstract RepositoryBuilder declares a parameterless MustOverride CreateRepository. This class's filename overload has the same name, so I mark it Overloads to keep VB from treating it as a shadow of the base member. A test should build a repository into a temporary path twice, replacing the file the second time. It should check that the script's tables exist and that the file can be reopened through StandardRepositoryFactory.OpenRepository.